Event data reads across the game scripts pass the field width to ReadEvent as a bare integer, such as 2 for a 16-bit value. The meaning of that number is unclear at each call site, and a wrong width silently misaligns every later read. Reads should state the field width they expect by name, so the event layout is readable and mistakes are easier to spot.

In GateController.CreateGate I read the fields NormalAnimIndex, OpenAnimIndex, SeID, OpenFlag, CostKind and CostValue, each as ReadEvent(2) cast to short. Then I skip values until I hit -999, and after that come a bool and two strings. The literal 2 means a two-byte signed field, but nothing at the call site says so. The same magic number appears in TreasureController, FieldItemController, BaseScene.GetEventShort and the event interpreter. I want to replace it everywhere with the named width EventWriteLength.I_16, which lives in UserLibrary. That needs a using UserLibrary directive here, because GEvent is currently referenced only by its fully qualified name.

A local constant in each controller would be the obvious alternative, but one shared name in the library keeps every reader consistent with the writer. The one-byte and four-byte reads elsewhere keep their literals for now, and that probably needs a follow-up. This should not change behaviour: the bytes consumed and the short casts stay the same. A test should load a known gate event and check that the six fields, the -999 terminator skip and the bool and strings after it all come out unchanged.